The Cs2LogInfo wrapper exposes only its log list, the player reference and the log limit. It gives no access to the per-entry data that the FeScript object log string code needs: the entry's index, the file path, the position, the speaking member, the text and the voice. Code ported against this wrapper cannot read or write those values, so the log-string feature cannot be built. The wrapper should make these six values readable and writable from managed code, with types matching the native fields: an integer for the index and strings for the rest.

At present the Cs2LogInfo class declares field-info pointers only for the Log backing field, cs2Player and logLimit. It resolves them by name with IL2CPP.GetIl2CppField in the static constructor. Its methods are found by metadata token, and the existing comment warns that those tokens fit only the assembly they were taken from. The FeScriptObjectLogString code reads index, filePath, position, member, text and voice from this object, and the wrapper has no members for any of them, so that code has nothing to call.

I will bind the six new fields by name, the same way as the three fields already there, and not by token. Field lookups through GetIl2CppField do not depend on the token numbering, so they avoid the fragility the existing comment describes. That is also how the related wrappers being updated alongside this one get their new members. NovelLayer binds ver2 and several methods by name. InitializeParam gets command and stringParam the same way. I will add a short comment saying these are bound by name because they are the entry fields FeScriptObjectLogString reads, so a later reader does not try to convert them to tokens.

Each accessor follows the usual interop pattern. The integer index reads and writes directly at the object pointer plus the field offset. The five string fields read through Il2CppStringToManaged on the pointer stored at the offset. Writes go through FieldWriteWbarrierStub with a value from ManagedStringToIl2Cpp, so the garbage collector's write barrier is honoured. A plain pointer store would skip it. I am using the same form as the other string properties so the wrappers stay consistent.

There is one edge case. If the native class has no field with one of these names, GetIl2CppField probably returns zero, and il2cpp_field_get_offset on a zero handle would give a bad offset or crash on first access rather than at startup. That is likely, not certain, and it needs a look. The names have to match the native class exactly, case included. I am not adding a guard here because the existing field bindings have none either. Null strings should pass through the string conversions, but that also needs a check.

This class is not the only thing that has to change. The object-log-string path also relies on the new NovelLayer members, the InitializeParam command and stringParam fields, and new small wrappers such as JsonFileCache and FontData. Those are handled in their own files. In this one, the static field declarations sit next to the existing logLimit pointer, and the bindings go in the static constructor right after logLimit, before the token-based method lookups.

A test should run against the real game assembly. It should first check that all six field-info pointers are non-zero after the class initialises. It should then set each property on a live Cs2LogInfo instance and read it back. For the strings, it should include an empty string and, if the conversion allows it, null. For index, it should include a negative value, to confirm the int is read at the correct offset and width. It should also exercise the FeScriptObjectLogString path once, to show it gets the expected text and voice from a log entry.